The task-handling tests derive the assignee's display name from the owner id inside the test helper: Sam Rivera's id gives "Sam Rivera", no id gives empty, and any other id gives "Alex Morgan". That quietly labels an unknown stranger as Alex Morgan, and each test hides who actually owns its task. Each test should state the owner's name itself. The information-popup test should also check more of what the popup shows: the owner, the "1st Level Support" team, a supplier, the cost, the time spent and time tracking. Each failed check should name the missing text.

The shared helper NewTask builds a Task record under a new incident of Sam Rivera's, assigned to the 1st Level Support team. It takes an owner id, a status that defaults to "New", and extra field pairs. The AssignedTo display name is worked out by a nested conditional. A SamRivera id gives "Sam Rivera", a null id gives an empty string, and every other id gives "Alex Morgan". That fallback is wrong for MailAndCallNeedTheOwnersDetails, which passes a random Guid as a stranger's id. The saved record then carries "Alex Morgan" as the name of someone who is not Alex Morgan. Whatever that test checks about a stranger's details probably runs against that label, and a reader cannot see this from the test.

I'll make the owner's display name an explicit second parameter, placed right after the owner id. The helper then just stores it, and stores an empty string when it is null. I considered keeping the conditional and adding an optional name override. That would leave two ways to say the same thing, and the silent "Alex Morgan" default would still apply wherever someone forgot the override. A required parameter makes every call site state id and name together. Placing it before status also means an unchanged call such as NewTask(me, "In Progress") would still compile and store the status as the name.

Every call site has to change. Unowned tasks become NewTask(null, null), and the helper still writes empty strings for both AssignedToID and AssignedTo in that case. Tasks for the active user pass "Alex Morgan", the name the old fallback gave for any id other than Sam Rivera's. That works as long as the test account really is Alex Morgan, which the existing popup assertion already assumes. Sam Rivera's task passes "Sam Rivera". The stranger gets a plainly different name, "Former colleague", so no lookup can be satisfied by a coincidental match. Status and the params tail keep their order, so calls such as (me, "Alex Morgan", "In Progress", extra fields) still resolve. The longer information-task call gets a line break.

In the information-popup test I'll also save a Supplier of "Acme Parts" along with the cost, time spent and TrackTime. The popup should then list the team as well. The current check joins every Shows call into one Assert.True, so a failure says nothing about which text was missing. I'll loop over the expected strings instead: "Alex Morgan", "1st Level Support", "Acme Parts", "42.50", "1.5" and "YES". Each gets its own assertion, whose message names the missing text. The helper puts the extra pairs first and its own fields after them, and I'm not adding any field the helper also sets.

One thing still needs a look. I should check how Steps.Save treats a Supplier field on Task, and confirm that the information popup actually binds a supplier and the team. Otherwise the new expectations fail for reasons unrelated to ownership. I should also confirm that nothing else calls NewTask. The helper is private, so that is unlikely.

The tests should pin down that each test's owner name is the one it chose. The information popup must show every listed field individually. The mail/call test must run against a stranger whose stored name is not the active user's. The test that takes ownership must still start from a task with no AssignedToID and no AssignedTo.